The typed dataset tables in ReflexClient.Common keep their row-event delegates in private fields with unclear short names: ctg and ctf on the dtCubeChamp table, and cuc, cud and cue on the dtCubeInfo table. Sibling tables such as dtMesure and dtEvenement have the same problem. Reading OnRowChanged, OnRowDeleting or OnRowDeleted gives no hint of which delegate each override raises, so the code is easy to misread and hard to review. Each field name should say which table and which row event it serves. Behaviour must not change.

Today the dtCubeInfo table overrides OnRowChanged, OnRowDeleting and OnRowDeleted. Each override calls the base method, then invokes cuc, cud or cue in that order if the field is not null, passing a new dtCubeInfoRowChangeEvent built from the cast row and e.Action. The dtCubeChamp table has two fields of the same kind, ctg and ctf, next to its public dtCubeChampRowChanging event. Nothing about these names ties a field to its event. That is the whole problem here: it is a readability issue, not a fault in behaviour.

I give each field a name built from the table name, the event and "Handler". Examples are dtCubeInfoRowChangedHandler, dtCubeInfoRowDeletingHandler and dtCubeInfoRowDeletedHandler, and the dtMesure and dtEvenement tables follow the same pattern. I keep the fields private and leave their types, the null checks and the invocation arguments as they are. Turning them into public events or reshaping the overrides would change the public surface and widen the review, and that is not what is being asked. The main risk is naming a field after the wrong event. For dtCubeInfo the overrides settle this: cuc belongs to OnRowChanged, cud to OnRowDeleting and cue to OnRowDeleted. For dtCubeChamp I work out the mapping from where each field is invoked, not from the order they are declared in. ctg comes first but belongs to Deleted, and ctf belongs to Deleting.

Every other reference to ctg and ctf in this file still needs renaming. That probably means dtCubeChamp's own OnRowDeleting and OnRowDeleted overrides, and any event add or remove accessors that use these fields. I search the whole file, and the other dataset files, for the old identifiers so none are left behind and the build stays clean. Because the fields are private, nothing outside their own class should break, but I still check for reflection or string lookups by field name.

A test should pin down that nothing observable changes. A handler wired to each dtCubeInfo and dtCubeChamp row event should run exactly once, on the right change, delete or deleted action, with the affected row and the matching e.Action. With no handlers attached, nothing should throw.